The edit-record type that `TextChange` stands for exposes its members under opaque single-letter names (`a()`, `g`, `c`, `e`). Callers that track spans across buffer edits are hard to read and easy to get wrong. They should use descriptive names for the edit start, the old end, the new end and the old span, with behavior left exactly as it is.

In `CreateImplementationSmartTag`, the `SpanPosition.Before` case checks whether the edit's old span (today reached through `change.a()`) contains the start of `m_RpSpan`. It also checks the last character of that span and the character just before `m_CallOperator`, each found by offsetting by -1. Only when none of these is touched does it call `ShiftBy`. The member names don't say what they mean. Elsewhere, `g` is used as the edit start, `c` as the old end and `e` as the new end, as the position-shifting helper in `TextBufferUtilities` shows. I'm switching every caller to `Start`, `OldEnd`, `NewEnd` and `GetOldSpan()` together rather than adding aliases. That way only one set of names survives.

Here I only swap `a()` for `GetOldSpan()`. The -1 offsets and the containment logic stay as they are. The other callers still need a look so none is left on the old names. A test should pin that an edit covering the last character of the span suppresses the shift, and that one ending just before the span still shifts it.